The Settings page's load and save handlers call ShowNotification with RadAlertIconType members named error and done. Those names do not match the enum's current member names, so the page no longer builds. It should use the enum's current names again, so errors and successful saves still show the right icons.

This page has a load handler and a save handler. Each catch block reports the exception message through gui.ShowNotification with RadAlertIconType.error, and a successful save reports "Settings saved!" with RadAlertIconType.done. The enum in GarneRel.Core.GUI probably now uses Error and OK instead. That is what the sibling settings page and LinkedDepartments are switching to, moving off both the lowercase names and the older OkIcon and ErrorIcon. So these references probably no longer compile.

I map error to Error and done to OK. I keep the message text and the Page argument as they are. I rename the members rather than add aliases to the enum, because the other pages are already moving to the new names. I still need to check that nothing else in the project refers to done, error, OkIcon or ErrorIcon. A successful build is the main test. A quick manual save and a forced load failure would confirm the OK and Error icons appear.